Saving a record with a currency fails, or stores a wrong currency symbol. The symbol parameter is declared as an integer even though the value looked up from the currency number is a textual symbol. The save should store the correct symbol for the chosen CurrencyNumber.

Right now the save routine adds @CurrencySymbol with DbType.Int32. Its value comes from SdlCache.CurrencyCodes.GetSymbol(mCurrencyNumber), which is a symbol, so it is probably a string such as a currency sign or code. Declaring it Int32 means the provider tries to convert that text to an integer. That likely throws at execute time, or at best passes a value that doesn't match the column. The neighbouring parameters, @CurrencyNumber and @ForeignCurrencyID, really are integers, which is probably how the copy-paste type slipped in.

The fix is to declare the parameter as DbType.String and leave the value and the comment about the symbol following CurrencyNumber unchanged. I should check that GetSymbol returns a string and what it returns for an unknown number, since a null would need to pass as DBNull. I also want to confirm the stored procedure's parameter type, because a DbType.String parameter is presumably sent as nvarchar. A test should save a record with a known currency number, check that exactly one row is affected, and check that the stored symbol equals GetSymbol's result.